When Java code is converted, a call on a variable can't be translated by its type, because there is no way to learn what type that variable was declared with. Java collection calls such as sub-list range operations need that type to become the right .NET calls. The converter should find a variable's declared type, whether it is a local or a field of the current class.

TypeMemberData already tracks locals (a list of entries with Name and TypeName) and fields per type name, and answers questions like CalledMethodNamesOf or DeclaresMethod. Nothing lets a caller ask for the declared type of a name, which the member-type visitor needs to turn "HashMap<String, Integer> map" into Dictionary with converted type arguments. I'll add TryGetVariableType. It follows the usual Try pattern, returning false with an empty string, so callers can just bail out.

Scoping matters. I search _locals from the end backwards so the innermost, most recent declaration wins over an earlier one with the same name. Only if no local matches do I fall back to the fields of CurrentTypeName, so a local shadows a field, as in Java. Inherited fields and other types' fields are not searched. Tests should cover shadowing, field fallback, and an unknown name giving false and "".